In the fight scene that our test harness builds, a hand card that is dragged and let go away from the field does not go back to its place in the row. A card belongs in the cell of its slot and should return there after any drag. The energy bars also react to touches, although they only show energy that the shots fill. The shop's coin-pack buttons share names with other fight UI objects, so looking them up by name is ambiguous. All of this should behave as the game expects, so the card-drag and sound tests can rely on it.

Right now `CardSlot` makes each hand card a child of its own slot button, which sits at x = 0.25 × index under "Player1Cards" or "Player2Cards". The card sits at 0, 0 under the slot. `DragDrop_ItemCard` sets `repositionNow` after a drag, which means it expects the card's parent to be a layout that puts it back. A slot button is not a layout, so that flag does nothing here and a dropped card stays wherever it was let go. I want a UITable to own the cards of each hand. That means the card can no longer be a child of the slot.

So each hand gets its own root, "Player1Hand" or "Player2Hand". Under it go two siblings: a row of slot buttons and a `HandTable` that holds the cards. The table's `cellWidth` is the same width as the slots, so card i lands over slot i. I'll name that width once as a constant and use it for both the slot x and the card x. I set `hideInactive` to false, because cards start inactive and only turn on when their slot unlocks. If the table skipped inactive cards, the cells would shift and card 3 could end up over slot 1. The table sits slightly forward in z so the cards stay in front of the slot sprites. Making the cards siblings in their own table seems better than keeping them under the slots and pushing them back by hand. It uses the layout mechanism that `DragDrop_ItemCard` already relies on, and it doesn't change the drag script.

This has a knock-on effect. `SingleDoubleManager.DoublePart1` used to be the player-2 card root. It now has to be the whole player-2 hand, so single mode hides player 2's slots and cards together. I keep `p2Hand` as a field for that. The hand tables themselves can be locals.

The energy sliders are only meant to display energy. Their receiver is set in Wire and they are filled by the shots. But `Slider` always adds a box collider, so a touch on the bar could grab it and change its value. I'll add an optional `touch` parameter that defaults to true, so other sliders keep their collider, and pass false for both energy bars. Whether a UISlider with no collider still updates its foreground when set from script probably needs a quick check.

There is also a name clash. The coin-pack buttons are named "Gold0" to "Gold3", and the double-mode gold sprite is called "Gold2". Anything that looks up "Gold2" by name could find the wrong object. I'll rename the buttons "Coins" + i. `clickToChange`, `clickedShopBtn`, `backBtn` and `winBackBtn` are only used inside `Build`, so they become locals. The header comment should say Volume (VolumeControl), because `Volume` is the field's actual name. I'll also make the billing comment say plainly that the phone's activity sends the message to this object.

For tests, I want a card dragged and dropped off the field to end up back at the x of its own slot, including when lower slots are still locked. Slot unlocking should still turn on the card at the matching index. Single mode should hide player 2's whole hand. A tap on an energy bar should leave its value unchanged, and "Gold2" should resolve to the double-gold sprite and not a shop button. The new skill tests also need the drop and pick-up paths to run without script errors, because their `Dispose` asserts that `Engine.ErrorCount` is zero.